The document-training explorer bar control has the navigation members a host form needs for stepping through documents: current index, count, next/previous, and current XDoc filename. They are not bound to the project-extension IDocFolder interface, so callers that hold the control as an IDocFolder cannot reach them. The control should properly fulfil IDocFolder, matching the reference-set explorer bar.

ctlDocTrainingExBarCtrl keeps m_DocIndex and m_DocCount. GetCurrentDocIndex and GetDocCount return those fields. GotoNextDoc moves forward only while m_DocIndex is below m_DocCount - 1, and GotoPrevDoc moves back only while it is above 0. GetCurrentXDocFilename reads the current ListViewItem to build a filename. In VB.NET these methods satisfy nothing as plain public members. Interface members must be mapped with an explicit Implements clause. The host form works through an m_IDocFolder reference and calls members like GetCurrentDocNode on it, so the binding has to be explicit.

I'll add Implements clauses pointing at Galtarix.ProjectExtension.IDocFolder, fully qualified, because other files are being moved over to qualified ProjectExtension and Licensing names. ctlReferenceSetExBarCtrl gets the same treatment using the short IDocFolder name. The method bodies stay untouched, so the boundary checks still hold: at index 0 previous does nothing, and at the last item next does nothing. I still need to check that the class declares Implements IDocFolder and maps every other member, including GetCurrentDocNode. A test should confirm that calls through the interface reach these methods and respect the ends of the range.